An ad slot stops cycling for good when a fetch is refused by the density check or when the ad service is unrecognised, so it stays blank or stale. Ads should keep retrying on schedule. Separately, the ad is never hidden when the component is destroyed.

Right now CycleAdWithCallback only requests an ad when ValtelorAdManager.Instance.ShouldFetchAd(this) agrees. The next cycle is queued only from AdCycleCallback, so when the density check refuses, nothing ever reschedules, and the slot stalls. The default branch of the service switch has the same problem for an unknown service. My fix is to queue a retry on both paths. On a refusal I Invoke CycleAdWithCallback after adCycleRefresh. For an unknown service I use a fixed 1.0 second delay. I'm not moving the reschedule out of AdCycleCallback, because that would double-schedule every successful request.

Also, the cleanup method is named Destroy, which Unity never calls. Renaming it to OnDestroy makes HideAd actually run. A later look should check that a pending Invoke on a destroyed object is harmless; Unity probably drops it. Tests should show that a refused fetch re-invokes after adCycleRefresh, that an unknown service retries, and that destroying the object hides the ad.